Creating a new document under a name that already exists still seems to go ahead: the voice may say it was created and the current file changes. The user should hear only that the file already exists, and stay on their current file. Printing the editor should print what the editor holds now.

In the new-document path, a name clash is detected and the "O arquivo ,,name,, Já existe" message is spoken. Probably the flow does not stop there, so the success announcement ("Criado") may follow and EMPrincipal.nomeArquivo is switched to the clashing name. I want the clash to be a plain refusal: speak the message, return, and leave nomeArquivo on whatever was open. To prove it stays put, the test should first create a second document, nombre + "b", so the current file is something other than the clashing name. Then it asserts that the voice lacks "Criado" and that nomeArquivo still equals rotaArquivo + nombre + "b.txt".

Printing (option 5) probably reads EMPrincipal.TextoImprimir, which the test currently sets by hand. A real user never sets it. What they expect printed is the editor content. So print should take Editor.rtEditor.Text at the moment of printing. The test should put ">> diff(x^4,x)" into the editor and check the output contains "(x^4,x)". Using x^4 instead of x^3 keeps it from matching text left over elsewhere.